The combo-list helper takes the stored value before the display text, which reads backwards and is easy to get wrong. The helper should take display text first. This employee picker must keep storing STT as its value and showing CCCD as its text.

Today this form calls CaseClass.CreateComboValueList with STT as nameValue and the c_CCCD key as nameText. That matches the comment: the dropdown's value is STT. The helper's signature is about to become (nameText, nameValue). Both are plain strings, so the compiler will not flag a caller left in the old order. Such a call would quietly swap value and text, and the HoTen cell would start holding the CCCD instead of STT. So at this call I put c_CCCD first and STT second, which keeps the behaviour exactly as it is.

Named arguments would protect the call from future reordering. But the other callers pass these positionally, and I'd rather keep one style while fixing every call site. Every other caller needs the same check by hand, because nothing forces it. A test should pick an entry in the HoTen dropdown and confirm the cell's value is the STT while the shown text is the CCCD. Code that probably looks rows up by that value also still needs a look.